When a DXF text entity names a style that is not in the file's style table, the text shape can end up with no style at all on its first style selection, and later code that expects a style fails. Text should always end up with a usable default style instead.

SelectTextStyle walks the supplied textStyles and matches names ignoring case and surrounding spaces. If the list is empty it already builds a default style. If nothing matches, it keeps whatever was there before, and the summary admits that on the first call this is null. So a text entity whose style name is misspelled or missing from the table leaves this.textStyle null. Anything downstream that reads font or size from the style then probably hits a null reference.

I'll add a final fallback after the loop: if this.textStyle is still null, create a TextStyle3 and label it with TextStyle3.DefaultFontName, the same kind of default the empty-list case suggests. That keeps the rule that a previously selected style survives a failed match, and only fills the gap when there is nothing to keep. I'll update the summary to say so. A test should call selection with a non-empty list and an unknown name on a fresh shape and check that the style is non-null and uses the default font. It should also check that a later mismatch keeps the earlier matched style.